Several service methods, including ones in InRecordService, assign an awaited result to a local variable only to return it on the next line. These throwaway locals (result, pagedResult, response) add noise and trip code-style analyzers. Clean them up so each method returns its value directly. Behaviour, signatures and query shapes must stay exactly as they are. Apply the same cleanup to the other service classes that follow this pattern.

In InRecordService, three methods build a value into a local and return it right away. The flows query filters on PurchaseDeepenId, projects to InRecordFlowsResponse and pages the result into `result`. The purchase-order-item method stores the output of ExecutePagedQueryAsync in `pagedResult`. WaitingInBatchCheckInDetailByIdAsync collects the rows for a PurchaseBatchId into `response`. None of these locals is read or changed before the return, so returning the awaited expression directly is equivalent. I keep the `await` and leave ConfigureAwait(false) where it already is, because a method that returns the task without awaiting could behave differently if an exception is thrown. For the same reason, the "记录不存在" guard must keep running before the query.

The same pattern shows up elsewhere and I plan to clean it up in the same pass: the audit scene and borrow-record-back page, list and delete methods, PurchaseDeepenService, and the Auditor projections inside PurchaseBatchService lambdas. This change moves no logic and alters no return types. A test doesn't need new assertions. It only needs the existing tests for these paged and list endpoints to keep passing, with the same items and counts returned.